When reading data through OnRefresh fails with an exception, Zephir event caching started for the read is never ended, so later events probably stay held back. Event caching should always be ended once the refresh is over, whether it succeeds, is cancelled or fails.

Right now OnRefresh calls ZephirEvents.BeginCacheEvents once ValidateAllControls passes, then runs the read inside a TimeProgressDialog. Only the cancel branch explicitly calls ClearCache and EndCacheEvents before returning. If anything throws, the catch wraps the message in an ApplicationException and rethrows, and nothing ends the caching. I'm adding a finally block that ends it. Simply calling EndCacheEvents in the catch would miss other exits, and ending unconditionally in finally would double-end after the cancel branch or end caching that was never begun when validation fails. So I track it with a local flag, cacheAktiv. It is set right after Begin and cleared where the cancel branch already ends caching, and finally ends caching only if the flag is still set.

The successful path also reaches the finally with the flag set. I still need to check that the success path doesn't already call EndCacheEvents somewhere in the read code, or it would be ended twice. Tests should cover four cases. A throwing read should leave caching ended and still surface an ApplicationException. A cancel should end caching exactly once. Failed validation should never call End. A normal run should end caching once.